The native host reaches the motion adapter over COM, but it still cannot get several things from it. It needs motion label texts and controller error texts by numeric id, in German when it passes "DEU" and in English otherwise. It also needs to trigger the MCX mode check and to read the special-option switches for the managed debug window, the MCX3 sync oscilloscope and the MCX3 WPF motion setup. Separately, the adapter refers to FenvoDor's HardwareManagerClient type directly. FenvoDor builds on this assembly, so that reference has to go without losing the hardware-client path.

Today the adapter class only hands out converter adapters, so the host has no way to ask it for motion strings, error texts or eval flags. MotionResources.Strings and MotionResources.GetMCErrorMsg already take a culture, and the switches already exist under SpecialOptions.Eval and SpecialOptions.Motion.Eval. McxInfoPanel.CheckMcxMode also exists. So I only need thin forwarding members and one private helper that turns the host's language abbreviation into a CultureInfo. The match on "DEU" is exact and case-sensitive. A null, an empty string or a lowercase "deu" all give English. I should confirm the host really sends the uppercase form. I also need to check that System.Globalization is imported, and that Solnolia.Motion.Setup.Controls and Solnolia.Interop.Motion give McxInfoPanel and MotionResources without clashing with the usings I drop.

The harder part is in MotionAdapterUtilities. It resolves the IUnknown with Marshal.GetObjectForIUnknown and then casts it with `as FenvoDor.HardwareManagerClient`. That needs a compile-time reference to FenvoDor, which is circular because FenvoDor depends on this assembly. The cleaner fix would be an interface in a shared assembly that HardwareManagerClient implements. That means touching FenvoDor's class hierarchy and every member the code below calls. Instead, I check the runtime type's FullName and hold the object as dynamic, so the later member calls bind late. The trade-off is that a rename in FenvoDor fails at runtime, not at build time. A subclass also won't match, because the comparison uses the exact type name. Using dynamic probably needs a Microsoft.CSharp reference in the project, which still needs a look.

Tests should pin down the culture mapping: "DEU" gives German, and anything else, including null, gives English. They should also check that the flag methods mirror the SpecialOptions values. For the hardware path, a test should confirm that a non-FenvoDor COM object falls through the null branch, and that a real HardwareManagerClient still reaches its members through dynamic dispatch.